The smart import file-size limit is hard-coded as a 25 MB literal inside the hashing helper. It should come from the same shared limit used for other local document checks, so import and validation cannot drift apart when that limit changes.

Today HashFile in SmartImportService rejects a file when it does not exist, is empty, or is larger than 25L*1024*1024 bytes. In each of those cases it throws an InvalidOperationException saying "Choose a file smaller than 25 MB." Otherwise it returns the SHA-256 of the file as a hex string. The byte count is a literal that sits beside the rule, so if the document limit changes elsewhere, import would quietly enforce a different size. I will compare against LocalDocumentValidation.MaximumBytes instead. It probably already exists in the project and holds the same 25 MB value, but I still need to confirm its value and type match.

The message text still says 25 MB. It stays accurate only while the constant equals that value, so I am leaving it as it is for now. The comparison remains strictly greater-than, so a file of exactly the maximum size is still accepted, and zero-length or missing files are still rejected. Tests should check that a file at exactly MaximumBytes hashes successfully, one byte over throws, and an empty file throws.